In the view list code, the flag that says whether the connection options include system tables is held in a local called `systemTabs`. The name is cryptic and does not read as a boolean condition. It should get a clear, descriptive name so the filtering logic reads plainly. Behaviour must not change.

The view list reads `IncludeSystemTables` from the `OdbcConnectMediator` connect options into a local named `systemTabs`. It then keeps a view row when that flag is set or when `SystemViewCheck` says the row is not a system view. The abbreviation hides the meaning. Naming the local after the option it mirrors, `includeSystemTables`, lets the condition read almost as the comment says it. The same tidy-up is going through the sibling scheme classes, where names like `conn1`, `tt`, `sd`, `p` and `ttt` become descriptive ones, so I keep the style consistent.

This is a pure rename of a local. The only two uses are the declaration and the `if` that filters system views, and both change together. Nothing outside the method can refer to it. There are no edge cases beyond making sure no use is missed, which the compiler catches. No new test is needed. Any existing check that system views show up only when the option is on should still pass unchanged.